The debug scene tests open debug overlays from scene buttons and switches, and these can leave `Settings.JuliusHeard` set after a test ends. A later test then starts with that leftover value. Each test should leave this setting cleared so that tests stay independent of their run order.

DebugSceneTests derives from FreshDevice, which the remarks say gives each test a fresh device because the debug screens change saved settings. The summary now also covers the debug overlays that the scenes' buttons and switches open, and opening those probably sets Settings.JuliusHeard. That is a static setting, and it is unclear whether FreshDevice's reset reaches it. If it does not, the value leaks from one test into the next. The fix I want is to override Dispose in this class, set Settings.JuliusHeard to null, and then call base.Dispose so the fresh-device teardown still runs afterward.

I could add the reset to FreshDevice itself. But only these tests touch the setting, so keeping the reset local avoids widening the base class. The order matters: clearing the setting before base.Dispose means the base teardown runs against the cleared value. That also needs Dispose to be virtual in FreshDevice, which still needs checking. A test that runs an overlay and then checks in a following test that JuliusHeard is null would pin this down.